The mail helper in the messaging services has a misspelled property, IFAEmaiID, that callers have to copy. It also has unclear local names and some needless constructs. Please rename the property to IFAEmailID and tidy up these spots without changing any behaviour, so the code reads correctly and is easier to maintain.

The mail class exposes an internal property IFAEmaiID, and the send path in this file sets it from wmMessageInfo.IFAEmailID. Once the property becomes IFAEmailID, every caller that assigns it has to follow, including the assignment here before SendMailMessage. Because it is internal, the callers are probably all inside this assembly. I still need to search the project for any other reference so the build does not break. In the mail class I am also renaming the underscore-prefixed local to mailSenderAddress. The misleadingly named charsToTrim actually holds the split CC addresses, so it becomes ccAddresses, and I am dropping the unused ccPrecise and the redundant ToString() on a string.

In this file I am folding two small redundancies while I am here. The ternary pushResult.Result == "S" ? true : false reduces to the comparison itself, and the temporary doit in the URL shortener call collapses to reading .Id from Execute() directly. If Execute() returned null, the inlined form would throw exactly as before, and the surrounding catch still handles it. None of this should change behaviour, so the existing tests for sending mail and push status are enough. A test should pin down that IFAEmailID reaches the mailer and that a push result of "S" still counts as success.